The menu script keeps the player's cash balance in a public static field called ReusableLives. The field is loaded from the "Cash" pref, shown as "N $" in the menu's text labels, lowered when a showroom colour is bought and raised by 100 after a reward video. Nothing about it is lives. The name misleads anyone reading the menu code or the tests into expecting a lives counter. The field should be named for what it holds, and behaviour, saved data and the on-screen text must stay exactly as they are.

In MenuUserInterface, the static int ReusableLives is set from PlayerPrefs.GetInt("Cash", 0) in several places. At startup the script sets Currentlives to 2, reads the pref into the field and writes it into LivesText[0] and LivesText[1] with a " $" suffix. display_cash rereads it on its timer and updates each label only if that Text is still alive, using Unity's bool test. Each showroom purchase branch (LiteGREEN twice, BLUE, GREEN, YELLOW) subtracts its price from the pref, rereads the pref into the field and refreshes both labels. The reward path adds 100 and saves. The method near the end syncs the labels and the field from the pref. The doc comment above the field already says it holds the cash balance. Only the identifier is wrong.

The problem is purely one of naming. Currentlives exists alongside it as a real lives value, so a field called ReusableLives that actually holds money invites someone to mix the two up, or to "fix" a lives bug in the wrong place. The reader of the test has the same problem: the test asserts a lives-named field equals 700 right after checking that the labels read "700 $".

I'm going to rename the field to Cash and update every read and write in this file. Keeping the old name as an alias property, or marking it obsolete, is another option, but it leaves two names for one value. The field is a plain public static, so every caller needs a one-line edit anyway. Other scripts that reference MenuUserInterface.ReusableLives still need a look across the project, since it is public. A compile will surface any I miss. Unity doesn't serialize static fields, so scenes and prefabs probably hold nothing keyed on the old name.

I'm deliberately leaving LivesText alone even though it has the same naming problem. It is an inspector-assigned array, and renaming it would risk dropping its scene references unless I also carry the old serialized name forward. That belongs in a separate, more careful step. I also keep the pref key "Cash" untouched, so existing saves load the same balance. The price checks, the " $" formatting, the default of 0 and the null-guarded label writes in display_cash all stay as they are.

There are no new edge cases because no logic changes. I do want to make sure every assignment is replaced consistently. The reward path both computes the new total into the field and writes it back to the pref. If that were half-renamed it would fail to compile rather than silently diverge, which is reassuring. The purchase branches reread the pref after subtracting, and that ordering stays the same.

The menu test that runs SetLives currently asserts MenuUserInterface.ReusableLives equals 700. It has to assert MenuUserInterface.Cash instead, while its label assertions stay as they are. That test pins down the intended contract: after SetLives, the static cash value and both labels agree on the same 700 balance. It also checks what refresh_cash does to the first label afterwards. A passing build plus that test is enough to show the rename is complete and behaviour-preserving.